The monthly cafe revenue figures are wrong whenever an invoice has more than one internet-usage line. The invoice-level totals (total amount, discount, other product price) come out counted once per such line instead of once per invoice. The internet-usage total itself is fine. Separately, if the monthly revenue query fails, the method still reports success to its caller, which only looks at that status. Each invoice should count exactly once in the invoice totals, and a failed query should be reported as a failure so the caller does not use incomplete results.

The monthly query builds its inner totals from a single derived table that joins tInvoiceDetail to tInvoice and filters on ItemTypeId = 3. In the same SELECT it sums TI.TotalAmount, TI.AdjustmentAmount and TI.OtherProductPrice alongside TID.Price. The join repeats every invoice row once for each matching detail row, so an invoice with three internet-usage lines adds its TotalAmount three times. TID.Price is a per-detail value, so summing it over the join is correct. Only the invoice-level columns are inflated.

I plan to split the single derived table in two. The first sums the invoice-level columns straight from tInvoice, using the same date, InvoiceComplete and Active filters. It keeps only invoices whose InvoiceId is IN the set of tInvoiceDetail rows with ItemTypeId = 3. That keeps today's rule that only invoices with internet usage count, but each invoice now counts once however many such lines it has. The second keeps the current join and sums only TID.Price as TOTALINTERNETUSAGE. Both aggregate to one row, so a comma cross join of them still gives one row, and the outer IIF(... IS NULL, 0, ...) wrappers still turn empty months into zeros without change. I'm not using SUM(DISTINCT ...): the query uses IIF and TRUE, so it probably runs on Access/Jet, which likely has no SUM(DISTINCT), and that would also merge two different invoices that happen to have equal amounts. The {2} date placeholder now appears once more. The string.Format call fills every occurrence of the same index, so no argument list changes, though I'll confirm the call site builds the query that way.

In the method that calls DataCollectionBO.GetMonthCafeRevenue, the existing comment already says the problem: when that call fails, xoSatus stays SUCCESS while lRtrStatus says Fail, and the caller checks only xoSatus. I'll set xoSatus to FAIL when lRtrStatus.ProcessingStatus is not Success, and update the comment to match. The existing success branch that reads the first row stays as it is. If lInvoiceCount is zero the query never runs, so that path is unaffected.

Tests should pin down these cases:
- A month with one invoice holding two ItemTypeId 3 detail lines: TA, TD and TS each equal that invoice's values once, and the internet usage total equals the sum of both line prices.
- An invoice with no type-3 lines: it is still excluded from both totals.
- An inactive or incomplete invoice: it is excluded from both totals.
- A month with no matching invoices: all values are zero.
- A failing GetMonthCafeRevenue: the caller sees xoSatus as FAIL.